Scripts such as the currency script pull in every Core_* grouping (Core_Ads, Core_Audio, Core_IAP, Core_Map, Core_Merge, Core_Track and others) through blanket imports and then call other systems by bare name. A reader cannot tell which grouping ShopManager, SaveLoad, TrackUpgrades or PowerUps belongs to, and the unused imports hide the real dependencies. Every reference to another system should say which grouping it comes from, and imports that are no longer needed should go. Behaviour must stay exactly the same: saving, price updates, revenue math and power-up multipliers.

PlayerCurrency opens with imports for Core_Ads, Core_Audio, Core_IAP, Core_Map, Core_Merge and Core_Track. In its body it only reaches ShopManager, SaveLoad and PowerUps, which belong to Core_Merge, and TrackUpgrades, which belongs to Core_Track. AddMoney and SubtractMoney refresh shop prices (SubtractMoney also refreshes lock states) and save currency. AddGems and SubtractGems save currency. The revenue methods save offline earnings. UpgradeTrackRPSChange multiplies by the new track multiplier and then divides by the previous one. The income multiplier in Update reads the double-speed and more-income flags. Every one of those calls uses a bare name, so the grouping it comes from is invisible at the call site.

The problem is readability and possible name clashes. With six groupings imported at once, any type name that later turns up in two of them would become ambiguous. The import list also overstates what this class depends on: Ads, Audio, IAP and Map are not used here at all. I want each reference to carry its grouping, such as Core_Merge.SaveLoad, Core_Merge.ShopManager, Core_Merge.PowerUps and Core_Track.TrackUpgrades. Then the dependency shows where it is used and the blanket imports can go.

I could instead just trim the import list to Core_Merge and Core_Track. That is smaller, but it still hides which grouping each call hits. It would also leave this file unlike SaveLoad, OfflineEarningsManager, Btn_DoubleSpeed and PowerUps, which are getting the same full qualification. Doing it the same way everywhere matters more than saving keystrokes.

Some names in these files are used without a grouping prefix and need checking once the imports are gone. In this file those are NumberConverter and the PlayerCurrency members referred to unqualified from inside the class, such as Gems, RevPerSecond and UpdateRevPerSecText. In the other files they are NumberConverter, VideoWatchedReason and Location. They probably live outside the Core_* groupings and still resolve, but I need to confirm each one rather than assume it. The revenue arithmetic must stay untouched: multiply first, then divide, and clamp to zero in SubtractFromRevenuePerSecond. Only the qualifier on TrackUpgrades changes. The same goes for the gem guard on IsGemUpdateAllowed and for the ×5 more-income factor stacking on top of the speed multiplier.

The project has to build cleanly with every remaining script, so I need to look at the files not covered here that still rely on the removed imports. Behaviour is what a test should pin down. Adding money must still update prices and save currency. Subtracting money must also update lock states. Adding and subtracting gems must still save currency. Revenue changes must still save offline earnings. Going from ×2 to ×3 on 100 rps must still give 150. Subtracting more than the current revenue must leave it at zero. With both power-ups active, the multiplier must equal the speed multiplier times 5.